When a repository sits under a folder mount point, the partition/restore safety check fails to see that it lives on the target disk. The volume check only looks at the drive root, so a repository under a folder-mounted volume passes as safe. That disk should be refused, just as a repository at a drive-letter root is.

Today IsOnVolume takes Path.GetPathRoot of the full path and compares it, ignoring trailing separators and case, against each of the volume's mount points. A repository under a folder mount point such as a directory on C: resolves to the root of C:, so it matches the outer volume and never the mounted one. Writing to that disk while the repository lives there is exactly the case the refusal should catch. The existing comment even admits this limitation.

I'll compare the full path against every mount point as a folder prefix instead. Both get a trailing separator before the check. Without it, "D:\mnt" would falsely prefix "D:\mnt2", and a path equal to the mount itself would miss. The check is OrdinalIgnoreCase, as before. The outer volume still matches too, since its root letter prefixes the folder, and that seems right. A test should move the repository under the volume's mount point and assert exit code 77 with the "Disk 0" refuse-repository message.